When a client process ends while some of its frames still share a buffer with a translator window, the obmetro_<hWnd>_<pid>.map file stays behind in the temp folder. Today the file is removed only when the last frame using it leaves, so closing the application any other way leaves leftovers. Every buffer file the process still holds should be cleaned up when the process exits.

Today each ObmetroSharedMemory is counted by m_Users. When the last user leaves, the finally block disposes m_View and m_File and deletes m_FilePath. Nothing else removes the file. If the process ends with frames still attached, the mapping goes away with the process but the .map file stays, and nothing later deletes it. The open buffers already sit in the static m_Open table, so that table is the natural list to walk at shutdown.

I move the three cleanup steps into a private Remove so the release path and shutdown share them, in the same order. I register the shutdown work once, in a static constructor, as an AppDomain.ProcessExit handler. The constructor runs before the first instance is created, so the handler is always in place before any buffer can exist. A finalizer on each instance would be weaker, because finalizers are not guaranteed to run at exit. The handler takes the same lock on m_Open as the normal open and release paths, calls Remove on each remaining entry, and then clears the table so nothing is removed twice.

I need to check what happens if a request is still running or a File.Delete fails while the handler loops. A test should pin down two things: a normal last release still deletes the file, and a process that exits with a buffer still open leaves no .map file behind.